Several tests simulate clicking items and then choosing Edit > Delete. Each one repeats the same few lines by hand: fill the note panel's selection, call MainPage.Delete on an uninitialized page, and clear the selection in a finally block. These copies sit in a number of test files and have already drifted in small ways. A few pass the object directly, while others look it up through its visual representation. I want one shared way for tests to say "these items are selected, now delete", so the steps stay identical everywhere and new tests are short to write.

Right now every test that exercises deletion builds the scenario inline. It adds Tuple.Create(vr, obj) entries to NoteModifyingPanel.Item2modify, calls Delete on a MainPage made with FormatterServices.GetUninitializedObject, and clears Item2modify in a finally block. That pattern appears in this file five times: E5 deletion, voice 1's first note before undo (twice), the Al-le dash, and the free "dolce" text. It also appears in the volta tests and in the DoNotDropLine mark test elsewhere. The finally block matters because Item2modify is static state. If one copy forgot to clear it, the next test would start with a stale selection.

The copies differ in how they fill in the second tuple element. The single-note cases pass the Notehead or MusObj itself next to note.VR. The sibling cases go through vr.MusicRepresentation cast to MusObj. The DoNotDropLine case passes the Mark cast to MusObj. I want a single helper that takes only the selected VR_MusObj values, because that is what a click gives you, and NoteModifyingPanel.GetSiblings already returns them. From each one the helper builds the pair as (vr, (MusObj)vr.MusicRepresentation). The note cases then become new[] { note.VR }, and the mark case selects a.VR. Before relying on this I still need to confirm that a VR's MusicRepresentation is always the object that owns it, for noteheads and marks alike. I expect it is, since the sibling-based copies already depend on that.

I'll put the helper as an internal static method, EditDelete, next to Texts and AddFreeText in this test class. The other test files already call helpers from here, so they can reach it as NoteEntryTests.EditDelete. Making it internal rather than private is what lets the volta and line-joining tests use it. I considered a base class or a separate utilities class, but that adds structure for a four-line routine. Keeping it beside the other shared test helpers is the lighter choice. The helper enumerates its argument exactly once, before Delete runs. That matters for lazy inputs like the SelectMany over bars: the enumeration must not run after the deletion has changed the marks.

The try/finally stays inside the helper, so Item2modify is cleared even when Delete throws. Each caller keeps its own undo step and assertions afterwards, and the helper does nothing about undo. The scenarios that rebuild voice 1's bar and then undo still read the stave back from Session.SessionCurrent.Doc themselves.

Alongside this, the barline-copying loop that appears both in Voice.Dispose and in the voice-copy code moves into a Voice method, TakeBarlinesFrom. It copies right and left barline types from the bar with the same number in a given voice, inside a Bar-level InternalOnly safe action. It is the same kind of deduplication and should behave exactly as the two loops did. In Dispose the receiver is ParentMuso.Music[1] and the source is this. In the copy path the receiver is v and the source is the stave's first voice.

No new test is needed, since the point is that behaviour stays the same. The existing assertions already pin what matters: the MIDI beat after deleting E5, the lyric line after deleting the dash, the text spacers after deleting "dolce", the volta strings, and the published rows before and after undo. If any of them changes, the VR-to-object lookup is not equivalent somewhere and needs examining.